Several helpers in the signal and slot-call code carry names that describe the wrong thing. The slot-call iterator helpers are called "bound function" or "functor" routines. The accessor that returns the slot function at offset 24 is named as if it read signal state. The auto-buffer type is called a locked-objects buffer even though the same type is also used where a connection handle is stored. These names mislead anyone tracing how signals invoke their slots. I want names, and the auto-buffer teardown comment, that say what each piece is, with behaviour left exactly as it is.

The helpers behave correctly; only their names are wrong. BoundFunction_Call turns the facade into a VoidSlotCallIterator and dereferences it. BoundFunction_GetFunctor and BoundFunction_GetFunctorConst cast the facade to the derived iterator. BoundFunction_NotEqual compares the first words of two facades. Functor_Invoke, Functors_Equal and Functor_Equals dereference or compare VoidSlotCallIterator values. None of this involves bound functions or functors. These are the iterator facade's dereference, derived and equality hooks, plus the core-access shims that forward to the iterator. SignalBase_GetState returns a VoidSlotFunction pointer 24 bytes into a VoidSignalSlot, so it is really the slot's function accessor. I will rename each one after the role it plays: facade dereference and derived access, core-access dereference and equality, slot-call iterator equality, and the slot-function getter.

The auto-buffer type is a different case. LockedObjectsBuffer fits the AutoBuffer_* routines. However, as far as I can tell, the same type is also cast to in the connection-handle code, where its first word holds a GCHandle IntPtr. A descriptive name that suits one use is wrong for the other. I could split it into two types, but that changes layout assumptions in code I do not want to touch. Instead I will give it a neutral name, uf, which claims nothing about either use. The name is terse and unclear, but it is better than one that is actively wrong. The roles then live in the function names, AutoBuffer_* and ConnectionHandle_*, and in the doc comments. For the same reason, the AutoBuffer_Destroy summary will say it tears down the buffer of locked tracked objects, not "the slot buffer". The contents are VoidSharedPtrVariant entries, not slots.

Because this is a pure rename, the risk lies in the call sites. Every reference to the old type and function names has to move too. That includes the ReportPeriod flavour of the same facade helpers in another file, which gets the same new names so the two families stay parallel. It also includes the connection-handle helpers that cast to the buffer type. Overload resolution should be unaffected: the paired helpers, such as the two SlotCallIteratorFacade_Dereference variants, take distinct facade pointer types. I still need to search the whole project for leftover uses of BoundFunction_, Functor_, Functors_Equal, SignalBase_GetState and LockedObjectsBuffer, so that nothing still points at a removed name.

Nothing about offsets or conditions changes. The buffer's capacity stays at int index 30, the data pointer at 31 and the size at 32. Construction sets a capacity of 10 with data pointing at the object itself. Allocation stays inline for 10 or fewer elements and goes to the heap above that. Deallocation deletes only when capacity exceeds 10. Destroy runs the element teardown only for a non-zero size. End is the data pointer plus size times 12. I will leave all of that byte for byte and keep the existing comments that describe it.

Edge cases are mostly about the names themselves. Comments elsewhere that cite old names will go stale. I should check the documentation around the touched helpers, and the related comments about the action and report-period signal offsets in the window code, so that they describe implementations rather than "slots" or "handles" wrongly.

A test cannot observe a rename, so it should pin the behaviour the rename must not disturb. Allocate with capacity 8 returns the object's own address, and capacity 11 returns heap memory. End with size 3 is 36 bytes past Begin. A freshly constructed buffer reports capacity 10 and size 0. Two iterators with equal first words compare equal, and they compare not-equal only when those words differ. The slot-function accessor returns the address 24 bytes into the slot. A build that compiles with no unresolved names is the other half of the check.